The possession caps for materia, evolution items and exchange items are read from the constant-number table. A missing row has always meant "no cap". The table lookup is being reworked, and the two item-count paths here should not depend on how it handles an absent row. If that lookup starts answering 0 for a missing row, these items would be capped at zero and every added count would be clamped away. A missing or non-positive table value should still disable the cap, and a positive value should still cap the count.

Both item-count paths in this class follow the same pattern. They start with max_check at -1 and pick a constant-number id by item type: MATERIA, MATERIA_EVOLUTION or MATERIA_EXCHANGE. They then convert ConstantNumberTablePeer.GetValue(id, -1f) to an int. The first path clamps the count only from above and keeps a negative count. The second checks max_check >= 0 && get_item.Count > max_check. Either way, -1 means uncapped. The comment there says so: a missing entry falls back to -1. All of that relies on GetValue taking a fallback argument.

The lookup is probably changing. Other callers now cast GetValue's result to long, so its return type is moving. I should not assume it keeps a fallback overload, or that a missing row will come back as anything other than 0. I could pass the fallback inline at all six call sites, but that repeats the rule six times and ties each one to the table's miss behaviour. Instead I'll add one small static helper here. It reads the value and returns it when it is above 0, and -1 otherwise. Each branch then calls the helper with its id, and the Convert.ToInt32 and the max_check >= 0 checks stay as they are. The comment about -1 disabling the cap stays true.

There is an edge case I am choosing on purpose. A table value of exactly 0 used to cap these items at zero, and now it means no cap. A negative value also means no cap, which matches the old behaviour for anything below -0.5. I think a zero cap on a possession limit is never intended, so treating 0 as absent is right. It is still a behaviour change worth stating. Convert.ToInt32 rounds a fractional float rather than truncating it. That is unchanged, and it only matters if the table holds non-integral caps. Item types other than the three listed keep max_check at -1 and are never capped.

Other callers of GetValue, such as the possession-limit setup for recovery items, equipment and follows, need the long casts to compile against the new return type. They probably want a look at how a missing row should behave for them too. Tests should pin down five cases for each of the three ids. With no row, both paths leave a large count untouched. With a positive row, the first path clamps to it and the second reports the excess. With a zero row, nothing is capped. A negative incoming count is still kept. An unrelated item type is never capped.